EngineCurrencyManager exposes the current engine under two names. One is CurrentEngine. The other is an opaque alias, E17132, that just forwards to it. Callers use both names, so readers can't tell they are the same engine. The alias should go away, and every caller should refer to the current engine by its clear name. Behaviour must stay exactly the same.

EngineCurrencyManager declares a static property E17132 that simply returns CurrentEngine. Its doc comment says it is the current engine "under the name that some callers use". In this file the after-connection macro handling reaches the engine through that alias in three places. The Embedded branch formats the balloon text with GetNameFormatted and calls SendKeyManager.Send. The Reference branch calls ActionService.ExecuteTypingMacro. The alias carries no meaning, and it hides that these calls use the same engine as code that says CurrentEngine.

I'll delete the alias and point those three calls at CurrentEngine. The forwarder can't be kept or marked obsolete, because it would go on inviting new uses of the unclear name. Since E17132 only returns CurrentEngine, each call gets the same engine, so behaviour is unchanged. That includes the Reference branch, which still finds the macro through DataSourceEngine and not CurrentEngine. Removing the property breaks every remaining reference. So the same swap is needed wherever the alias is used: SendKeyManager's short Send overload, the add-on's shared-sessions argument, the web auto-fill and OTP helpers, and the offline and Kerberos exception handling. A full build will confirm nothing still uses it. A test should check that both macro modes still run against CurrentEngine, and that the balloon text still comes from the connection's formatted name.